When the saved current printer refers to a machine that has since been removed from the machines file, the app still returns that stale name. It should instead fall back to the first machine in the file, as it already does when nothing is saved, so startup picks a valid printer.

Right now GetLastPrinterName reads "currentPrinter" from Custom.BaseKey and returns it whenever it is non-empty. It never checks whether that name still matches an entry in XmlMachines. If a user deletes or renames a machine, the registry value survives and names something that no longer exists. Whatever consumes the name, probably GetLastPrinter and the CurrentPrinter setup in the constructor, then has nothing valid to resolve. The fix belongs here rather than in each caller: I add an XmlMachines.ContainsKey check next to the empty-string test. An unknown name then drops through to the existing fallback, which takes the first machine or returns an empty string when the file has none. I also update the doc comment to describe this.

The test needs to pin down both entry points. With "currentPrinter" set to a missing name such as "gone", a freshly constructed WiiMachine should have CurrentPrinter named after the first machine. I set the value again before calling GetLastPrinter, in case construction rewrote it. GetLastPrinter should then return that same first machine.